The GIS flowline import no longer builds against the updated standard domain model. It refers to an ambient fluid member that is now named differently, and it writes the simple heat transfer coefficient into the wrong property. Subsea flowlines should get water as their ambient fluid, and the user-entered coefficient should be kept as the user value.

When importing a flowline, the code marks it subsea when importSettings.FlowlineType is Subsea. It then sets AmbientFluidType to Sea and turns on UseDepth. In the simple heat transfer input path, it copies importSettings.HeatTransferCoefficient into ht.UCoeffAirActual. The model side now exposes Water rather than Sea in AmbientFluidType, so the current reference is probably broken. The coefficient comes straight from the user's import settings. It belongs in UCoeffUserAir, the user-entered air coefficient, not the "actual" one, which is probably a value the model works out itself. The UTypeAir and IncludeInsideFilmCoeff assignments stay as they are.

I am renaming the ambient fluid member and moving the coefficient to a different property, with no other change to the logic. Other files in the same update move to FacadeAccessor for data access, so I should still look over this utility for other calls to the old model API. Tests should check two things. A subsea import should give AmbientFluidType.Water with UseDepth set. A simple-method import should put the entered coefficient into UCoeffUserAir.